Saving user configuration records through the OleDb data tier does not behave properly. The idConfiguration key is passed to the database as a short fixed-length Unicode string, even though it is a numeric identifier. Because of this, updates, inserts and deletes keyed on it can fail or miss the intended row, depending on the value and on how the provider converts it. The key should be sent as a number so that editing, adding and removing a configuration reliably affects the right record. The same kind of key mismatch is being cleaned up across the other OleDb table classes.

In userconfigurationOle, the update, insert and delete commands all declare @idConfiguration as OleDbType.WChar with size 5 and bind it to the idConfiguration source column. The update command uses it to pick which stored record gets the new values. The insert command uses it as the first placeholder in its VALUES list. The delete command also binds it, and it is probably used in that command's WHERE clause. Declaring a numeric key as a five-character Unicode string relies on the provider converting it implicitly. A value longer than the declared size could probably be cut off, and the comparison against the stored key may not match as expected.

The fix is to declare the parameter as OleDbType.Integer with size 4 in all three commands. That matches how keys are already declared elsewhere, for example @bankID as Integer/4 in the update command of the Appointment tier. The sibling classes need the same change: Appointment, Customers, Currency and category have the same WChar key parameters on their update and/or delete commands. While in those files, the @comment parameters on banks should be widened to 255, since 5 or 15 characters is far too short for a comment. The futureDeposite tier also needs its update parameters reordered, because OleDb binds by position, not by name: drop @accountGroup, move @comment next to @sumtransaction, and end the list with @depositID as Integer. I still need to confirm that the underlying column really is an integer in the database schema.

Parameter order in the userconfiguration commands stays as it is, so positional binding is unaffected. A test should round-trip a configuration row: insert with a given idConfiguration, update it and check the change landed on that row, then delete it and confirm it is gone. It should include an id above 99999 to catch the old width limit.